The photo studio scene that the tests build does not match the real scene. Its buttons are named after their labels rather than with the "Button" suffix, and the rider object carries a player avatar script it should not have. Test scripts that click buttons by name cannot find them, so the harness scene needs to match.

Right now the scene builder names each button in the disable container and the settings menu with the same string as its label, for example "Settings" or "RiderRotate". It also attaches a PlayerAvatarScript to the Rider transform under AvatarContainer. Anything that looks up buttons by their scene name, such as "SettingsButton" or "RiderRotateButton", probably finds nothing. The extra avatar script on the rotator may also start its own behaviour in the photo studio, where only a plain transform for rotation seems intended.

I will keep each foreach loop and build the names by appending "Button". For the rotate buttons I will loop over "Rider", "Moto" and "Steering", so the same loop gives both the "…RotateButton" name and a readable "Rotate …" label, with no separate table of pairs. I will drop the AddComponent call and leave the Rider object as a bare transform. Other scene builders that reach into the photo studio by the old names still need a look. The new test drives the GUI by object name and checks that SaveOptions stores a Quality of 2 and loads MainMenu. That test is only worth trusting if the built scenes use the real names.